Several helpers in CommonManager declare a local, give it a throwaway value (null or string.Empty), and then overwrite it on the very next line. This happens in the three CreateGameObject overloads and in UpdateLevels and AddLevels. The pattern makes the code noisier than it needs to be, suggests a null or empty state that never actually exists, and is the kind of thing static analysis tools flag as a useless assignment. I'd like these methods tidied up so each local gets its real value when it is declared. Behaviour must stay exactly the same.

In each CreateGameObject overload, movingPulseTemp is declared as null and then immediately set from Instantiate(obj, pos, Quaternion.identity). Nothing reads it in between. UpdateLevels and AddLevels do the same thing with str: it is set to string.Empty and then replaced by PlayerPrefs.GetString(levelName) before anyone looks at it. The first value is never observed in any of these cases, so it is a dead store. The only thing it adds is a hint that the variable might still be null or empty when the rest of the method runs, and that hint is wrong.

The simplest fix is to fold each pair into a single declaration with the real initializer. I considered switching to var. I'm keeping the explicit GameObject and string types, though, because the rest of the file spells its types out, and the goal here is only to drop the redundant store, not to restyle the file. I'm not moving or adding any null checks. Any that exist stay where they are, and Instantiate and GetString are called in the same order with the same arguments. Because of that, nothing that callers can observe changes.

I'm applying the same cleanup to the other scripts that follow this pattern. In bgMusic.Update the FindGameObjectsWithTag result now initializes objs directly, and in D4 it initializes objects directly. In D4 and B4 a temporary Transform exists only so GetComponent<Image>() can be called on it. Calling GetComponent on the GameObject itself returns the same component, so I'm removing that temporary. No new test is really needed. Compiling cleanly and running the existing level-progress and object-spawning flows should confirm that parenting, scale and the levelsComplete arrays come out the same as before.